In the emergency feature's data model, the two resource aliases are cryptic. Resource-backed strings go through `OURS` (the generated `Properties.Resources` class) and `LNGL` (the `LanguageHandler`). Anyone reading the summary-building code or the validation tooltips has to scroll to the using directives to learn which alias is which, and the names do not say that one holds static resource strings and the other resolves localized labels. Please give these aliases clear, self-describing names throughout the file. No strings, tooltips, summary content or behaviour should change.

Today the file imports two resource types under short aliases. `OURS` points at `Syrovio.Tuner4TRONIC.Resources.Properties.Resources`, and `LNGL` points at `Syrovio.Tuner4TRONIC.Resources.LanguageHandler`. `ToSummary` uses `LNGL.GetValue` for every localized label: the feature title `IDS_Emergency`, the two group headers, and the per-property labels `IDS_Active`, `IDS_DALILevelValue`, `IDS_LockDCLightLevel` and `IDS_LockDALIParameter`. The validation paths further down use `OURS` for `IDS_ValueOutOfRange`, `IDS_OutOfRange` and `IDS_LockedDaliParametersWarning`. Neither alias name tells a reader what it refers to, and `OURS` in particular reads like a word, not a type.

The cause is naming only, so the fix is a rename of the aliases. I am choosing `ResourceProperty` for the Properties.Resources class and `ResourceLanguage` for the LanguageHandler. Both share a `Resource` prefix, which groups them, and the suffix says which mechanism each one is. I could drop the aliases and write the fully qualified type names at each call site. That would make the long conditional-expression lines in `ToSummary` even longer, and they are already hard to read. I could also add plain `using` directives for the namespaces. But both types sit under `Resources`, and `Resources` is also the class name, so a bare `Resources` reference would be ambiguous or at least confusing. A pair of descriptive aliases avoids that.

Every use must move to the new names: all `LNGL.GetValue` calls and all `OURS.IDS_*` member accesses. A leftover old name would simply fail to compile, so the compiler will catch anything I miss. The aliases are file-scoped, which means no other file depends on them. Other files may define their own `OURS`/`LNGL` aliases, and those probably deserve the same treatment later, but that is separate work and I don't need to touch them here.

I am leaving the surrounding code alone even where it invites cleanup. Each ternary checks `GroupNameToBeDisplayedForEachInstance != null` and also `!string.IsNullOrEmpty(...)`, which is redundant. Variable names like `DALILeveltoBeDispliayed` carry typos. The same prefix logic is repeated for every label and could be factored out. Folding those changes in would blur a rename that should be purely mechanical, and it would risk changing the order or content of the summary strings. The comments about the "Group.Label" prefix, the "Yes only for exactly 1" lock rule, and the tooltip showing the physical minimum rather than the entered value all stay accurate, because none of that logic moves.

For edge cases, a pure alias rename has no runtime difference. Localized lookups still go through the same `GetValue` method with the same keys. The string.Format calls still receive `dalivalue.Value` or `phyminvalue` exactly as before. The branch for `Dalilevel.Value == 255` and the lock-flag conversions are untouched.

For tests, the goal is to confirm nothing moved. A summary test should build the emergency feature with and without a group name and with multiple-channel mode on and off. It should assert the label texts, including the dotted prefix, and the Yes/No values for the lock flags. Validation tests should cover a DALI value below `MinValue` or above `MaxValue`, which gives the error tooltip. They should also cover a value below the physical minimum, which gives the warning tooltip built from `phyminvalue`, and `lockdali == 1`, which gives the locked-parameters warning. Each expected string should be taken from the resource class itself, so the test confirms the same resource is still being used.